Running a mail merge with the destination set to a new document should behave as it does in Word: the merged result opens as a further document, so the Documents collection grows by one. Today this path is missing or does not produce that extra document. Scripts that depend on reaching the merged output cannot work until it does.

The test file already exercises Batch runs, such as the check that a missing -File document raises an ArgumentException. Nothing yet covers mail merge through the Word interop layer. What I want is that opening the sample word.docx, pointing MailMerge.OpenDataSource at a small CSV with a Name header and one row "Ada", setting Destination to WdMailMergeDestination.wdSendToNewDocument and calling Execute leaves Word.Documents.Count at 2. The original document stays open and the merged result is added beside it. I write the CSV into the Batch directory so each run gets its own data file.

The interop side probably needs MailMerge, its destination enum and an Execute that creates the new document and registers it in the Documents collection. Those changes live in other files. The test only pins down the document count for the new-document destination. Other destinations and multi-row data are left for later.